The fuel counter has no automated test. Nothing checks that it writes the fuel total for the voxels that are fixed in place into the temporary persistent data. Please add a regression test so that a change to this calculation, or to the keys it reads and writes, is caught.

This test class already drives the scripted components through the persistent data store. The timer test, for example, reads back values and checks a time range and a differential string. I follow the same pattern for the fuel counter. First I seed the store using the uScript set actions: MaxVoxels at 100 and FuelPerVoxel at 5 in "Modelling", VoxelRigidBodies at 2 in "Default", and VoxelsCurrent at 10 in "VoxelCounts". Then I create a GameObject, attach FuelCounter_Component, point its DataListener at that same object, step the host once, and read FuelTotal from "VoxelCounts".

I expect 40. That assumes the component subtracts the rigid-body voxels from the current count and multiplies what is left by the fuel per voxel: (10 − 2) × 5. I still need to check the component to confirm this formula. I set MaxVoxels well above the current count so that any cap the component probably applies does not affect the result. Every input is a small whole number, so an exact float equality assertion is reliable. Only this test changes.